The image filters swallow every error. If the brightness/contrast/colour adjustment fails partway, whether on a bitmap or in the line-by-line reader/writer path, the catch-all blocks hide the exception. The caller then gets back a half-processed image or an incomplete output file and believes it worked. On the bitmap path, a failure can also leave a row of the bitmap locked, so later use of that bitmap fails for reasons that are hard to trace. Failures should reach the caller. The bitmap should be left usable when they do. Successful processing should produce the same pixels as today.

Right now both `Process` overloads in this filter sit inside try/catch blocks with empty catch bodies. Anything thrown inside them disappears. That includes a failed `LockBits`, a `Marshal.Copy` problem, a reader that cannot deliver a line, a writer that cannot be created, or a `ProgressChanged` handler that throws. The bitmap overload then returns `bmp` as if nothing happened, with some rows adjusted and the rest untouched. The reader overload simply returns. The `using` still disposes the writer, but nobody learns that the output is short.

There is a second problem in the bitmap path. Each row is locked with `LockBits`, processed, copied back, and only then released with `UnlockBits` at the end of the loop body. If anything between lock and unlock throws, the unlock never runs. The swallowed exception leaves the bitmap with a row still locked, and the next caller who touches it gets a confusing failure far from the real cause.

My plan is to remove the catch-alls entirely and let exceptions propagate. Wrapping each row in try/finally guarantees `UnlockBits` runs. I am deliberately not catching, logging and rethrowing, and not translating to a custom exception type. Callers can decide what to do, and the original stack trace stays intact. `LockBits` stays outside the try. If the lock itself fails, there is nothing to unlock and `d` would be unassigned anyway. The copy back into the bitmap, the pixel loop and the progress callback all go inside the try, so a throwing handler still releases the row. The reader overload needs no finally of its own, because the `using` around the writer already covers disposal. Removing the try/catch just means the error surfaces.

Some things stay as they are: the HSV mapping, the `limitTable` clamping with its +255 offset, and the `drow` buffer sized `Width * 3 + 16` to absorb stride padding. That keeps output identical for successful runs. One behaviour worth stating plainly is that an exception mid-image still leaves earlier rows modified in place. The change makes that visible rather than silent, but it does not roll anything back.

The other filters follow the same swallow-everything pattern, so I am stripping their catch-alls the same way: the averaging grey filter, the weighted tone filter on the reader path, and the auto-levels filter. Whether each of those row-locking loops should also get a finally around `UnlockBits` deserves a look on its own. Beyond that, anything that calls these filters and has been relying on them never throwing probably needs checking too, including UI code that runs them in the background. Those callers may now need their own handling so a bad image does not take down the application.

Tests should pin down four things. First, a reader whose `ReadLine` throws makes the reader overload throw to the caller instead of returning quietly. Second, a `ProgressChanged` handler that throws on the bitmap path lets the exception escape, and afterwards the same bitmap can still be locked, which proves the row was released. Third, a normal run on a small 24bpp bitmap yields the same pixel values as before for a couple of known Brightness, Contrast and colour offsets, including values that clamp at 0 and 255. Fourth, an image whose width is not a multiple of four still works, which exercises the stride padding.